The fight scoring code pays out rewards and checks achievements through a long list of odd, unrelated-sounding method names, such as CastSunShine, AddDualBless, Change_WindPower, CastEvilSatelliteFire, Letdancepause and COD_Finish. In fact they only ever change two balances, coins and stars, and trigger specific achievement checks. Readers reasonably assume there are many separate resources, which makes reward tuning and review error-prone. I want every payout to read plainly as a coin or star change, and every achievement guard to read plainly as an achievement check. Payout amounts must stay exactly as they are.

Today the role-based payout in the chain-target check picks a pair of calls on CurrencyManager for each role and client index. Examples are CastSunShine plus AddDualBless for CornRole, CastCryRain plus EffectRainRedHotPower for SunRole, and CastWind plus Change_WindPower for MoonRole. In Mgr_Currency, every one of these names is a one-line forward: the Cast*, EffectWindPower, ChangeGold and the check-result names go to Change_Coin, and the *Power, AddDualBless, ChangeResult, Change_Checktimes and CastEvilSatelliteFire names go to Change_Star. So there are only two currencies. The naming hides this, and within a single role branch the two halves often use names that look like different systems. MoonRole, for instance, pays with EffectWindPower and then Change_EvilPower. That is the real problem: nothing is miscounted, but nobody can check the tuning by reading it.

The fix is to call Change_Coin and Change_Star directly everywhere, with the same argument each alias received, and then delete the aliases from Mgr_Currency. I considered renaming the aliases to something descriptive instead. But they add no behaviour, and a descriptive name for "add coins" is just Change_Coin, so another layer would only hide things again. I leave Coins, UserMoney and SupplyTime in place. Those are reads that other screens use, not payout names.

The achievement guards have the same smell. They call GetCommand().Contains(...) in one place and RoleTag.Contains(...) in two others. The bonus paths call UseFaultTolerantEffect, Letdancepause and COD_Finish. I intend to route the guards through AchievedIds.Contains and the triggers through Check_B002, Check_D003 and Check_B012. I still need to confirm in AchManager that GetCommand() and RoleTag really return the same achieved-ID collection as AchievedIds, and that each old trigger forwards to the matching Check_ method. If either differs, this stops being a pure rename. Then the guards in CheckIdentifyChainTarget, CheckMutantTargetChain and CheckSevenRoleBonus would start or stop short-circuiting differently.

I have to carry several details over exactly. The perfect-identify branch at rightCount == 8 pays a negative coin amount, Change_Coin(-71). The rightCount == 6 branch passes rightCount itself as coins and takes one star. The fallback pays rightCount coins with no star change. MoonRole index 0 and NormalMutant index 1 call Change_Star(0), which I keep as-is rather than dropping. Removing it would be a separate decision about whether a zero change has side effects, and I want this change to be behaviour-neutral. NormalMutant keys off role_client_index == 1 while the other roles key off 0. That asymmetry also stays untouched. The other identify file uses the same aliases in its GoodNum == 4 and GoodNum == 117 branches, so it moves to the direct calls too.

Deleting the aliases means any remaining caller elsewhere in the project fails to compile. That is the point, but I should search for every old name and fix each use before removing them, not only in the two fight files. The same goes for the old AchManager member names, if those get removed.

For tests, I want a table over every role and both client index values that asserts the exact coin and star deltas, compared against the figures before the change. I also want separate cases for rightCount equal to 8, equal to 6, and anything else, including zero and negative totals, which the comment says land in the last branch. Finally, I want a case for each guarded check, with the relevant achievement ID already marked achieved, confirming that no reward or achievement fires.